Opening the TFS history tab loads the changeset history twice. The explicit initial load runs, and so does the reaction to the date and author filters' starting values, which fires about half a second later. Separately, when the user moves quickly between changesets, a slow file list for an earlier selection can land after a newer one and show the wrong files. Each load should happen once, and the file list should always match the selected changeset.

The constructor subscribes to WhenAnyValue over StartDate, EndDate and AuthorFilter. WhenAnyValue emits the current values as soon as it is subscribed, so after the 500 ms Throttle a history load runs even though nobody changed a filter. Initialize probably already does the first load, so that emission is a duplicate server round-trip. I'll add Skip(1) so only real filter changes trigger a reload, and note in the comment that Initialize owns the initial values. While I'm there, I'll create RefreshCommand earlier in the constructor, ahead of the filter subscription. That probably matters because the subscription invokes the command and should never see a null command. I still need to check that Initialize really loads, or the tab will start empty.

For the file list, the selection handler fetches files asynchronously and then fills ChangesetFiles on the UI thread. Responses can come back out of order, so a stale result can overwrite a newer one. Cancelling earlier requests would be heavier. A simpler fix is to re-check, inside the dispatcher callback, that SelectedChangeset?.CommitId still equals entry.CommitId, and drop the result if it doesn't. Tests should pin that construction triggers no filter-driven load, that changing a filter triggers exactly one, and that a delayed response for a deselected changeset leaves ChangesetFiles alone.